The sales listing report gets its sales and ticket-amount columns wrong. The column meant to show sales before taxes subtracts the taxes from cash plus credit. The ticket-amount column shows only cash plus credit, so the taxes never appear in it. The two columns should be fixed so the report agrees with how fares and taxes really add up: sales before taxes are the fares, and the ticket amount is the fares plus taxes.

In frmReportes, the listing fills each row from cash (dblContado), credit (dblCredito) and taxes (dblImpuestos). Column 15 gets cash plus credit minus taxes. Column 16 gets the taxes. Column 17 gets cash plus credit. That assumes cash and credit already include the taxes, but they are the fares. So column 15 takes off taxes that were never in them, and column 17 leaves them out. The fix is to put cash plus credit in column 15 and cash plus credit plus taxes in column 17. Column 16 stays the taxes, and the commission columns are unchanged. I could change where the fares come from instead, but the inputs are right; only the two derived values are wrong.

The tests in ReportesTests summed column 17 and expected the fare totals, 3000 and 8000. Those totals now belong to column 15. In the listing grid test, column 15 should sum to 3000 and column 17 to 3480, which is the fares plus the 160 and 320 in taxes. Commission stays at 300. The 8000 check on the grid and the Excel export check should both read column 15. The export test reads the same cell positions as the grid, so the export probably writes the grid's values as they are.